Two process-level tests each build their own mono launch of the app with a private temp HOME and XDG_DATA_HOME/XDG_CONFIG_HOME. The duplicated setup can drift apart. I want one shared way to start the app isolated in a chosen home folder, so the tests stay consistent.

Right now the StartAndExitTests Run helper and the fMainForm restart test each create a ProcessStartInfo for "mono" with the quoted assembly location. Both set UseShellExecute to false and copy the same three environment variables, HOME, XDG_DATA_HOME under .local/share and XDG_CONFIG_HOME under .config. The only differences are the assembly whose location is launched (StartAndExitTests's in one, fMainForm's in the other), the arguments (a user name in one, none in the other) and which stream gets redirected. That copy-paste is the problem. If a new settings location appears or the XDG paths change, one test could miss it and start writing into the real user folder.

I'll add a static helper next to the existing ones in Ui. It takes the home path, the exe's Assembly and an optional arguments string, and returns the configured ProcessStartInfo without starting it. Each caller then sets its own RedirectStandardOutput or RedirectStandardError, which a start-and-return helper couldn't allow. Ui needs a System.Diagnostics using. After the refactor, both tests should still see the data files land under their temp home.